In CreateShortcut, the variable holding the indexed results for "FindMyFilesSmall.lnk" is called `entry`, yet it holds a collection, and it sits beside a filtered `entries`. The two names are easy to confuse. Clearer naming is wanted so the method reads correctly and is safer to edit, with no change in behaviour.

Today CreateShortcut asks the file index, through App.GetFileSearchViewModel().FileIndex.GetFileEntry, for "FindMyFilesSmall.lnk". It stores the result in `entry` and returns early when that is null or has a Count of zero. It then filters out any path containing "recent" (the path is lowercased first) into `entries` and takes the first match. The singular `entry` suggests one file, but the code calls Count on it and Where over it, so it is a collection. Having `entry` next to `entries` invites mistakes. I'll rename it to `shortcutEntries`, which says both what it holds and that it is plural.

This is a local rename only. The null and empty checks, the case-insensitive "recent" filter and the FirstOrDefault choice all stay the same, so no callers or other files need to change. Existing behaviour tests, if there are any, should still pass unchanged. A test worth pinning down is that paths containing "Recent" in any case are skipped and the first other match is chosen.